Several spots assign two unrelated values in one line using tuple syntax: the helicopter start/end points in the map view model, the count/sum loop in a test, and the settings openers in another test. These read awkwardly and do nothing as tuples. Each should become plain, separate statements so the code is easier to read and step through, with behaviour unchanged.

In the map view model's helicopter update, start and end are built as a tuple of two ConvertMapPosToAnchoredUIPosition calls, each taking a Vector3 made from the x and y of _matchInfo.HelicopterStart or HelicopterEnd. The tuple does nothing: neither value depends on the other, and the pair is split at once into two locals that feed the line's anchoredPosition, sizeDelta and rotation. Two separate var declarations give the same values in the same order, so evaluation order and the later midpoint, length and Atan2 math stay as they are. The only cost of the tuple form is readability and a less useful breakpoint target.

The same pattern appears in two tests. The foreach over a256 increments count and adds to sum through a tuple assignment, and the settings test creates two openers with Opener("ui/settings"). I'll rewrite them as plain statements too. The count/sum loop keeps the same result, and the existing Assert.Equal already pins the values, so no new test is needed.